When an existing record is edited and saved, the employee, work type, pay amount and actual pay are not written back to the database. Users' changes to those fields are silently lost. Saving should persist them along with the department, group and manager fields.

The update method in this DAL class builds an UPDATE statement by string concatenation from omodel. It sets HDeptID, HGroupID, HMangerID, HMaterID, HUnitID, HPlanQty and other columns, but never HEmpID, HWorkTypeID, HPayMoney or HRelPay. Those values sit on the model, so the form can set them, but the update discards them and the old values stay in the table. I will add four more ",Column=" + value.ToString() pieces after HMangerID, in the same style as the fields around them.

I am keeping the existing concatenation style rather than rewriting the method around parameters, so the fix stays small. Quoting is the edge case. The neighbouring numeric fields go in unquoted, and this works only if these four are numeric too. I probably need to confirm that HPayMoney and HRelPay are decimals, and check whether a decimal-comma culture could produce text SQL cannot parse. I should also check whether the insert method already writes these columns. A test should save changed values for all four fields, reload the record and see them persisted, while the other columns stay the same.